The marsh coin quest asks for three coins, but a real player has no way to gather them: only one coin lies in the world, by the spawn, so the potion quest and the rest of the story stay out of reach. The story test only gets past this by setting the coin count by hand. Two more coins should lie on the story path. Separately, once the barrel-cave quest is finished, a quicksave and quickload should bring it back finished with the game still playable.

In MakeCoinQuest the quest and its three talks are set up, and the gate moves the quest on, but nothing places coins apart from the one by the spawn. I'll put two coins with the existing Coin helper, one behind each of the first two story stops, offset by (0, 1.6, -1.5) from StoryStops[0] and StoryStops[1]. Together with the spawn coin that makes exactly the three of the toll. Placing them relative to StoryStops rather than at fixed coordinates keeps them with the path if the stops move. Putting them behind the stops rather than ahead keeps them from sitting in the walking line. A player, or a test, turns around at a stop to pick one up. I'll also note this in the summary comment.

The Caves_Barell_Quest trigger is built with a quest name, objective index 2, the Charon sequence and a reference to charon, but with no id. The component probably keys its saved state by id. I suspect that is why the finished quest does not come back cleanly after a load, so I'll give it the id "BarrelCave", matching its trigger name.

The story tests need a helper that uses the object ahead from a given spot and heading. The coin test should pick up the spawn coin and the two path coins and then assert that there are three coins, instead of setting the count. The ferry test should quicksave and quickload, then assert there are no exceptions and the coin quest's progress equals its objective count. It should also check that the player can still move and the pause menu opens.